The settings form no longer builds. Its culture and time-zone drop-downs rely on a small item type that supplies a stored value plus the text to show, and that type is missing. The Moodle course lookup used for standard connections also no longer resolves. Both need fixing so the form compiles and works again.

The form fills comboWebCulture by setting DataSource to a list and naming DisplayMember "DisplayName" and ValueMember "Value". The code that builds that list, and probably the time-zone list in InitializeTimeZoneList, creates items of a short generic type, fx, that the project no longer defines. The call to MoodleStandardApi.GetAllCourses, used when Globals.Configuration.IsStandardMoodleConnection is true, also fails to resolve. That is probably because the class now sits in, or is only reachable through, a Services namespace. I still need to check which it is.

I will add fx back as a private nested class, generic over the value type and the display type, with get-only Value and DisplayName properties set in the constructor. KeyValuePair or a tuple would not work, because data binding looks up the properties by the exact names "Value" and "DisplayName". Keeping the existing short name lets the current call sites compile unchanged, even though the name itself is unclear. For the API call, qualifying it as Services.MoodleStandardApi is the smallest fix. A test should open the form and check that each drop-down shows the display text and that SelectedValue returns the stored value. It should also check that the Moodle course list still loads into ClassesInMoodle for a standard connection.